Sub-window open calls across the GALLENO pages pass their arguments under inconsistent names: maxWidth, initialWidthPx, windowWidth, key, id, singletonKey, caption, openerWindowId, parentWindowId. Each call site should use one shared vocabulary, so the window-opening API reads the same everywhere and is harder to misuse.

In this section the location-check window is opened with title, maxWidth: 640, height: 720, key: LocationCheckKey and ownerWindowId. Nearby pages already use width/height, so maxWidth here is the odd one out. It probably still means the same 640 starting size as the entry dialog's initialWidthPx: 640. That dialog opens the same window with a 640 width, the same 720 height and the same key, so I treat these as one concept. "key" is vague next to the dedup behaviour the outcome check depends on: a repeat open yields Reactivated instead of a second window. I am settling on title, width, height, singleInstanceKey and ownerWindowId everywhere, because the name should say what the key does.

Here that means renaming maxWidth to width and key to singleInstanceKey. The values stay the same, and so does the Reactivated check that follows. The entry dialog, the NSJ002/006/007 pages and the office detail form need the same renames. I still need to search for any call that uses the old names. The comment just below the call says a second open "reports AlreadyOpen", but the code tests for Reactivated. That mismatch is worth a look. A test should check that two opens with the same key and owner return Opened and then Reactivated.